The maintenance duty report lists duties under the wrong groups. A field service group or other group gets every maintenance duty whose user ID equals its group ID, even when that duty belongs to a person or to a different kind of group that shares the number. Each group section should show only the duties actually assigned to that group. Also, when the report is displayed, the rows in the field service group tables do not come out in the intended small paragraph style after the document is reloaded. Both problems make the printed schedule misleading.

Right now the per-group queries in the builder filter DutiesList only on UserID matching the group's ID, plus the maintenance-type check and the date window. UserID is probably a numeric ID whose meaning depends on AssignTo. A person, a field service group and an other group can then share the same number, so a duty meant for one can show up under another. The fix is to add an AssignTo condition to each query: AssignToTypes.FieldServiceGroup in the field service group loop and AssignToTypes.OtherGroup in the other group loop. I'm keeping the rest of each predicate as it is. That includes the exclusive upper bound of endItem.Date.AddMonths(1).Date. The person loop earlier in the file probably needs the same kind of check, and I still need to look at it.

The second problem is the style. When displayReport is true, the field service group branch calls doc.LoadFromFile(newPrintedDocument), which replaces the document's contents. The existing comment says the style object is not re-added afterward but is still passed to BuildTableDuties. So the reloaded document probably has no "NewStyle" registered. I could stop applying the style to added rows, but the intent is clearly 9-point rows. Instead, after the reload I'll build a fresh ParagraphStyle against the new doc, named "NewStyle" with FontSize 9, and add it to doc.Styles. The other group branch may reload the document as well and need the same treatment, so I'll check it.

A test should set up a person, a field service group and an other group that share one ID, each with a maintenance duty in range. Each section should list only its own duty. A second check should confirm that, with displayReport on, the table rows in the field service group section carry the 9-point "NewStyle".